In two places, the window-geometry code stores the result of CheckIsInScreen in a throwaway local called flag and then tests that local. The name carries no meaning and adds noise. The check should be written directly, with behaviour left unchanged, so the fallback to the primary working area is easier to read.

Both geometry paths call CheckIsInScreen(X, Y, W, H), keep the boolean in a local named flag, and branch on it. When it is true, the requested geometry is reset, starting with X and Y set to 0. In the second path the comments say the reset also covers the geometry held in para. The flag local is read once and nowhere else, so it adds nothing. I will put the call straight into the if condition in both places. Evaluation order and arguments stay the same, so the X, Y, W, H values passed in and the branch taken do not change. One companion file folds in a needless local of the same kind too, so this is the same cleanup.

I could add a better-named variable instead. But CheckIsInScreen already names the condition, and a second name would only repeat it. I need to make sure no later code in either method reads flag. After the change, any such read would fail to compile.

A test should fix that geometry satisfying CheckIsInScreen still yields X = 0 and Y = 0 plus the rest of the reset, and that other geometry is left alone.